Sending a folder with a FLASHUPG.HEX firmware file to the device's FTP server fails outside Windows and on a repeated send. The firmware should be converted and uploaded as ISIS/FLASHUPG.BIN every time, with the same bytes, so that device updates can be run again and tested on Linux.

Right now the code runs IntelHexConverter.ConvertToBinFile on the hex file and then expects FLASHUPG.BIN beside it, building that path with file.Directory plus a hard-coded backslash. On Linux that yields a file name with a literal backslash in it, not a path inside the folder. The converter probably writes its output as binary.bin in a "bin" subfolder of the hex file's directory and does not create that folder itself, so nothing ever shows up as FLASHUPG.BIN. I'll create the bin folder before converting, build every path with Path.Combine, and move bin/binary.bin to FLASHUPG.BIN in the hex file's own directory. The upload URI and the UploadFile call stay as they are.

File.Move throws when the target already exists, so a second send would fail on the FLASHUPG.BIN left by the first. I delete it first, which does nothing when it is missing. A test against a real FTP server should send the same folder twice and check four things each time: the uploaded FLASHUPG.BIN holds the data bytes from the hex records, the ordinary files are uploaded unchanged, FLASHUPG.HEX itself is not uploaded, and the return value stays 60000.